When I undo a step and then make a new edit, every earlier step in the undo history is lost, so I can no longer undo back past that point. A new edit after an undo should discard only the steps that could have been redone. All earlier steps should stay available to Undo.

Today UpdateHistory calls ResetHistory whenever HistoryPos is below History.Count - 1. Its own comment says it clears every snapshot, so the new one lands at position 0. The cause is plain: the redo branch is the only thing that should go, but the whole list gets wiped. I will replace the reset with History.RemoveRange starting at HistoryPos + 1, trimming just the tail. A second problem sits in Undo and Redo. They assign the snapshot object itself to LoadedPalette, so an in-place edit like Cut or RandomColour would mutate a stored snapshot. I will have both build a new StoredPalette with a copied colour list, the same way UpdateHistory already copies. I will also update the comments in Undo and UpdateHistory.

The test should paste red and then blue at index 5, undo, and paste green. Then it checks that undo gives red, a second undo gives white, and two redos give green. A further redo should leave green in place, since the blue step is gone. Paste depends on IsHexColour, which should check its argument instead of reading the clipboard, so I will change that too.